The Player class carries two alias tables for its states whose names no longer match what the states mean. INTRO is the spotting look, INDESTRUCTIBLE is alerting, RELOAD is the photo QTE, and STUCKED is photographing. Readers of the tracker and the level code are misled by these names. Callers should use one honest naming for player states, with the misleading aliases gone and behaviour unchanged.

Player defines a State enum, plus the nested STATE class. STATE maps leftover names onto enum values: INTRO onto REPERAGE, READY_TO_FALL onto STATIONING, JUMPED onto QTE_TRICK_VALIDATION, and END_LEVEL onto C.PLAYER_STATE_END. There is also a one-member playerState class holding QTEElan. The doc comment says these values are those of C.PLAYER_STATE_*, so the C constants already carry the same ints under meaningful names: REPERAGE, ALERTING, QTE_PHOTO, FALLEN, BRAKING, DEAD, PHOTOGRAPHING, QTE_TRICK, END and QTE_ELAN. I could rename the aliases in place, but that would keep a third naming layer. It is cleaner to delete both nested classes and point every caller at C.

Every caller has to change at the same moment. That means the Tracker checks in Update, both END_LEVEL switches in LevelManager, and WaypointsEvents' switch to the elan QTE. For the tests I'll use (int)Player.State.QTE_ELAN_VALIDATION, which keeps them tied to the enum itself. The risk is a C constant whose int differs from the enum value it replaces, which would silently change the braking and skip logic. Existing module tests that wait for the elan state should still pass. It is probably worth adding a check that each C.PLAYER_STATE_* value used equals its (int)State counterpart.